Several subsystems that log under the DataGateway branch of the logger category tree have no category of their own. These are Cassandra, the Cassandra cluster, DBS, trending, file offload and cloud storage. Their messages either land on a broader category or cannot be given their own levels and outputs by configuration rules. Each of these needs its own leaf category under DataGateway, built the same way as the existing ones such as StorageQueues. Then operators can tune or silence each subsystem on its own, and a change to the configuration reaches exactly the loggers it affects.

The DataGateway namespace already holds one leaf class per subsystem, ending with StorageQueuesCategory. Each derives from ALoggerCategory and passes its parent and a fixed name to the base constructor. Each also has a private parameterless constructor, probably for serialization, since the class is marked [Serializable], and a static Create(parent) factory. Cassandra, CassandraCluster, DBS, Trending, FileOffload and CloudStorage have nothing like this. So no configuration rule can target them, and nothing naming them can be passed to the factory's GetLogger(category).

I'll add six classes that copy that pattern exactly. I considered a generic leaf class that takes its name as a string. It would save code, but it would break the one-class-per-node convention the file already uses, and it would let callers make up names that no rule expects. Separate types also keep ILoggerCategory nodes distinct by type and by name for whatever equality and Contains checks the category tree relies on. I still need to look at how ALoggerCategory compares nodes.

Cassandra is a special case. Its summary says it sits under DataGateway and also under Tools/Database, so the same class is created with two different parents. That works because Create takes the parent as an argument. Still, two instances named "Cassandra" under different parents must stay separate categories, and a rule for one must not leak into the other. I need to check that ALoggerCategory's identity accounts for the parent. Wherever the tree is built, probably some root or DataGateway node, each new leaf has to be created and attached, most likely through AddChild. The Tools/Database branch needs the same for Cassandra. That wiring belongs in the other files and still needs a look.

Tests should pin down several things. Each Create returns a node with the expected Name and Parent. A serialization round trip keeps both the name and the parent. A DataGateway node's Children and Descendants include the six new leaves, and Contains returns true for each. For Cassandra, two instances under different parents stay separate, so a configuration rule aimed at DataGateway/Cassandra does not report Tools/Database/Cassandra among the categories it changed.